The quick search ("SchnellSuche") dialog offers three search modes: replace, narrow and add. Choosing narrow or add should change the current contact lookup relative to what is already there. Narrow should keep only matching contacts from the current list. Add should append newly matching contacts to it. Today this behaviour is not pinned down, and the mode may be ignored so that every search simply replaces the list. Users rely on chaining searches to refine or widen results, so all three modes need to work and stay working.

The menu item behind the quick search opens the SchnellSucheForm. The user types a term into cbSuche and picks a mode with optSuchModusErsetzen, optSuchModusEingrenzen or optSuchModusHinzufügen, which correspond to LookupManager.ACTSuchModus. After the dialog returns OK, the resulting lookup lands in ApplicationState.CurrentContactList. The surrounding tests already drive menu items through TestHost with OnDialog and Click. What is missing is a check that the chosen mode actually reaches the lookup, rather than every search behaving like Ersetzen. I still need to look at how MenuItemSchnellSuche reads the radio buttons and hands the mode to LookupManager. If it passes a fixed mode or drops it, I fix that there.

For the test I chain three clicks on the same item with FieldArray set to FULLNAME and BUSINESS_CITY, so a city term and a name term both match. The first step replaces with "Berlin" and should yield Anna Becker and Jonas Weber. The second narrows with "Weber" and should leave only Jonas Weber, which shows the intersection with the prior list. The third adds "Wien" and should yield Jonas Weber and Maria Huber, which shows a union rather than a replacement. The expected names come from the fixture data, which I assume holds those contacts.

The dialog handler sets all three radio buttons explicitly on every step, so no earlier step leaves a stale option checked. It returns True for other forms so unrelated dialogs pass through. The assertions compare ordered name arrays from Names(...), so ordering of the merged list matters. I expect the existing lookup ordering to sort by name, but that needs confirming.